The gradient data type in visuelembase carries an opaque name, Hm. Its colour, centre and type fields are just as cryptic: bei, bej, bek, bel, bem and ben. The setter keys say what these hold (m_color_1, m_color_2, m_pcenterx, m_pcentery, m_gradienttype, m_iusetwocolors), but the code that holds gradient state can't be read without that mapping. I want the type and those fields to carry readable names, with behaviour unchanged.

Today Cji declares its gradient field cep as visuelembase.Hm. It builds it with new Hm(GlobalContext) in the constructor, and in the copy routine it casts the result of __getDeepCopy back to Hm. Related classes such as Cen, Csf and Csj go further and write Hm's fields by their short names, for example bei and bej for the two colours and bem for the gradient type. Cen's generic setter maps the string keys onto those same names. Only those keys reveal what the type is, so I'll rename the type to GradientData. Its fields become Color1, Color2, CenterX, CenterY and GradientType, following those keys. The field ahw, which m_iangle points to, I leave as it is. In Cji the edit only touches the type references. The field name cep, the construction, and the deep-copy cast stay otherwise identical.

A rename like this has to reach every reference at once, or the build breaks. That covers the class definition itself, Cen, Csf, Csj, the win-control code that deep-copies ipj and DynamicData, and any other users that probably exist. Initial values such as the 32-bit colour masks and the angle defaults must not move. A test should check that a deep copy of Cji still yields an independent GradientData. Cen's setter keys should still write the fields they wrote before.